Settings made in the vibration settings window for some IDs never reach the game. Notes for IDs containing "Chassis" or "Collision" read one shared file per group, but the window saves under the exact label shown, such as "Collision F/B". Whatever you set there is written to a file nothing reads. Also, sound levelling stays on after the window is closed unless the sound selector is reset by hand. Settings for these IDs should apply to game notes, and closing the window should end levelling. The note tests should cover both.

Today VibeIDFile in frm_VibeSettings builds the path straight from cbo_VibrationID.Text. Choosing "Collision F/B" therefore saves to a file named after that label. The notes read a shared "Collisions" file, and per the summary I am adding, cls_ActiveNote.Start_Tune reads a shared "Chassis" file for chassis IDs too. The window and the notes disagree on the file name. I am mapping the ID in VibeIDFile: a name containing "Chassis" becomes "Chassis", otherwise one containing "Collision" becomes "Collisions". The window then writes to the file the notes read.

I could instead teach the note side to look for per-label files. But the notes already agree on the shared names, and the window is the odd one out, so the fix belongs in the window. The catch is that every label in a group now edits one file. Saving "Collision F/B" changes what every other collision label loads. That is the intent, but worth keeping in mind. The restarted window's ID list should then contain "Collisions", probably because it is built from the saved files, so that assertion changes as well.

The second problem is levelling. The test currently ends it by setting cbo_Sound_Main to "-" by hand, which hides that closing the window leaves it running. I am moving that reset into HideForm after StopTesting, so game notes read their sounds' levelling files again. The test should call HideForm instead of resetting the combo itself. It should then check that a started note picks up the saved max volume, 50 % levelled by half.

In NoteTests I am switching "Kerb Strike" to "Collision F/B" for typing into the window and for StartNote. That pins down that a label is saved to the file its notes read. I am dropping the assertion that cbo_Location1 starts at "None", since the shared file's starting contents probably should not be assumed. The test-tone section re-selects "Collision F/B" and expects card 1's "Saw" to reload, which proves the save and load go through the same mapped file.